Fractional values read from game data, such as NPC lane and lr positions, depend on the device's regional settings. On locales that use a comma as the decimal separator, "1.5" reads wrong or becomes zero. Every device should read these values identically.

The NPC loader walks the XML nodes and fills each NpcData. It reads the "lane" and "lr" attributes with the plain float.TryParse overload, which uses the current thread culture. Under a culture like German or French, a dot-decimal string like "0.5" either fails, leaving the field at 0, or parses to a different number. TryParse hides the failure, so NPCs quietly end up in the wrong lane. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at each call and add the System.Globalization using. I prefer this to setting the thread culture globally, which could change how text is shown to the user.

The same bare float.TryParse pattern shows up in many other loaders (camera, car start positions, AI tables, lottery, settings), so they all get the same treatment. The int.TryParse calls such as "model" stay as they are. Invariant culture rejects comma-decimal data, so the data files should probably be checked to confirm they use dots. A test should set CurrentCulture to one with a comma decimal separator, load an NPC node with lane="1.5", and expect 1.5.